The designer tests that need loaded language packs each repeat the same setup: they make a temporary Languages folder, copy Czech.dll and English.dll into it, and load the manager. These copies can drift apart. Each test should obtain its loaded LanguageManager from one shared place.

The module-loading test builds a random temp path ending in "Languages", copies the Czech and English packs from the test base directory into it, sets LanguageDirectory, and calls LoadLanguages before it selects "cs-CZ". The tree-item text test has the same lines. LanguageManagerTests already has a private LoadFromLanguagesFolder that, judging by its comment and its opening lines, does this same preparation. If the pack list or the folder layout ever changes, each copy has to be updated separately.

Rather than adding a new shared fixture class, I'll make LoadFromLanguagesFolder internal and call it from both tests. The tests live in the same assembly, so internal is enough. After that, System.IO is no longer needed in this file and its using goes. SelectLanguage("cs-CZ") and the DesignerInfrastructure construction stay as they are, so the test still checks that modules load and their tree items come out ordered. I should check that the helper returns a manager that has already loaded its languages, as the old inline code did.